The trace and debug calls in the MQPSStatusMgr and StatusMgrConnection code cast their value arguments to System.Object before passing them. These casts add clutter and make the logging code harder to read. The wanted outcome is plain calls that pass the values as they are, with the same trace output as now. This is part of a wider effort to clean out such casts across the client.

Three Debug calls carry an explicit (System.Object) cast on their last argument. The static initializer logs sccsid through Debug.data. addConnection logs sm_ref on exit. jvmReferenceId logs nonSynchMessageId on exit. Those values are passed in an object position, so the cast is probably an implicit reference conversion and has no effect. One thing still needs a look: if Debug.data or Debug.exit has overloads taking a more specific type, dropping the cast could bind the call to a different overload. I will check the Debug signatures before relying on that. If nonSynchMessageId is a value type, it boxes either way. I will leave the rest of these methods alone: the Debug.isOn guards, the locking setup and the return values stay as they are.

The same cleanup is going on in other files, such as removing (object) casts on Trace arguments and null casts. I am doing it here too so the style matches. The output cannot be tested directly beyond building. The useful check is that the project still compiles with no overload ambiguity warnings. With Debug on, the entry and exit records for these methods should still show the same values as before.